The cross-promotion pop-up sizes its scrolling list for every promoted game except one, no matter how many games actually appear. When fewer games are shown, the list ends up taller than its content and scrolls into blank space. The list height should match the games that are shown.

When the pop-up is not maximized, the height of `popUp.ItemsRect` is currently `imageHeight` times `gameData.CrossPromotion.Count - 1`. This assumes every entry in `CrossPromotion` appears except the current game. The items that actually get built come from `gamesToShow`, though, and that collection can probably be smaller. When it is, the rect is taller than its content and the scroll view runs past the last image. The fix is to base the height on the same collection that drives the items. I will count the entries in `gamesToShow` whose `Key` is not `this.GameName`. The current game may or may not be in that set, so excluding it by name is more robust than subtracting one.

Edge cases: if nothing but the current game is shown, the height comes out as zero. The maximized branch stays as it is. A test should check that the list height equals the number of other games shown times the image height, both when `gamesToShow` is filtered and when it includes the current game. The comment example should also change to match the new rule.